When an order holds two basket items that ask for different delivery methods, such as one by courier and one by post, the saved price tracking for the order can disagree with itself. The order's full cost is supposed to be the items' total costs plus the delivery, priority and delivery tax figures recorded in that same tracking. With mixed delivery methods that sum probably does not hold today. It should hold whether the portal prices with PriceManager or CostManager, because staff read these tracking records to explain what a customer was charged.

The existing tests for order price tracking build a shop, add an item with a JDF, create an order under a named pricing mode and read the latest OrderPriceTrackingEntity back through TrackingManager. They only cover a single delivery per order. The untested case is an order whose lines carry different DeliveryIntent methods. The delivery price then depends on each item's own jdfdeliverymethod, and the order-level Delivery figure and FullOrderCost can each come from a different item or sum. The invariant I care about is that the full cost equals the sum of the items' TotalItemCost plus Delivery, Priority and DeliveryTax, all as stored in one tracking record. I still need to check exactly where the calculation drifts. It probably sits in how CreateOrder adds up per-item delivery against what it records.

Both pricing paths need the setup. CostManager reads PricingOption rows, so I insert 'DeliveryMethod' options for Courier at 4.5 and Post at 1 under a separate pricing portal id. PriceManager evaluates a deliverycost price part, so I add a formula that returns 4.5 when jdfdeliverymethod equals 'courier' and 1 otherwise. Looping over "PriceManager" and "CostManager" with a fresh SkylineDbContext each time keeps the two runs the same and easy to compare.

For the basket I take Shop.Jdf(4, 10) and add a DeliveryIntent with a Method Preferred of Courier and then Post, and add both items before calling CreateOrder. After each order I delete the basket items, so the second pricing pass does not pick up leftovers. That also keeps the assertion of exactly two OrderItemPriceTracking entries honest. I look up the tracking from the first OrderDetail of the new order and expect a single tracking entity.

I assert the relation between the recorded fields rather than a fixed total such as 5.5. Whether delivery should be summed, maxed or charged once per method is a business rule I do not want to fix here. What must not happen is a FullOrderCost that includes a delivery amount other than the one the tracking shows. The test uses Equal on decimals, so any drift in how the cost is built shows up as an exact mismatch.